When the "OverlayEffect" object is missing from the scene, GameGlobal's startup still tries to keep it alive across scene loads, which fails. Separately, a second GameGlobal being destroyed clears the shared instance the real one is using. Startup and teardown should tolerate both situations.

Right now GameGlobal looks up "OverlayEffect" with GameObject.Find and only guards the GetComponent call with the null check. DontDestroyOnLoad(oe) runs regardless, so when the object isn't in the scene it is handed null. That is probably an error or exception in the middle of init, right before SDKWrapper.Instance.init(). The fix is to put both calls inside the null check. I don't want to create a fallback object, because code that reads mOverlayEffect probably already copes with it being null, though that still needs a look.

In OnDestroy, _mInstance is set to null unconditionally. If a duplicate GameGlobal spawns, for example when a scene reloads while the persistent one survives, destroying that duplicate wipes the reference to the live singleton. So I'll clear _mInstance only when it equals this. Disconnect() still runs for every instance, and I'm leaving that unchanged. Tests should cover startup without OverlayEffect, and destroying a duplicate while checking that the instance reference still points to the original.